The dust-spawning methods for the left and right foot take a rotation parameter named `a`, which says nothing about what it is. As part of a naming cleanup across the project, the parameter should read clearly as the dust's rotation angle, with no change in behaviour.

Right now `SpawnDustUnderLeftFoot` and `SpawnDustUnderRightFoot` each take a float `a`. They use it only as the z component of `Quaternion.Euler(0, 0, a)` when they spawn `dustPrefab` at the foot position under `levelElementsRefs.tempParent`, then recycle it after `destroyTime`. So the value is a z-axis rotation in degrees, and the name should say that. I'll rename it to `angle` in both methods. That matches the other cleanups in this pass, such as `critDamageMultiplier`, `verticalStrike` and `controller`. I'm not adding a unit suffix or changing the type, because that would go beyond a rename.

The rename affects callers only if they pass the argument by name (`a:`), so I still need to search the project for that. These public methods are probably called from animation events. Unity binds those by method name and parameter type, so the rename should not break them, but I'll confirm the events still resolve. Nothing else needs to change. The check is that dust still spawns under each foot with the same rotation as before.